The power slider assignment in CharacterStats ends with a stray double semicolon, leaving an empty statement after it. It sits alongside other small cleanups across the game scripts. The line should read cleanly without changing what the sliders display, so the code stays tidy and lint-free.

In CharacterStats, the first slider under child 0 gets CurPower remapped from MinPower–MaxPower into 0.7–2.25. The walk and jump sliders use TargetMin–TargetMax instead. That assignment ends with "; ;", so the compiler sees a harmless empty statement. It does no harm at runtime, but it reads like a typo. It may also set off an empty-statement warning from the compiler or an analyzer. I drop the extra semicolon and nothing else.

The comment above already explains the special 0.7–2.25 range for power. I leave the range, the child indices and the walk and jump lines alone, so slider values stay exactly the same. This goes with other cleanups, like renaming the misspelled local in GameManager and inlining temporaries in BackgroundMusic. None of those changes behaviour either. No new test is needed. If anything pins this down, it should be that the power slider still gets the same remapped value as before.